Self-service mode is only recognised when the config value is exactly lowercase "yes". A hand-edited "Yes" or "YES" leaves this command's dialog open. Any casing of "yes" should turn on self-service mode here, the same way the other self-service checks treat it.

Today this command reads `//training_module//selfservice_mode` into `strSelfService` and compares it with `==` against "yes". That comparison is exact and ordinal, so only lowercase "yes" publishes the warning through the `MessageEvent`. Any other casing falls through and opens the dialog. The rename, save, restore and remove playlist commands and `ShouldLoadPlaylist` are getting the same relaxation, using `InvariantCultureIgnoreCase`. I want this command to match them so an operator's setting behaves the same everywhere. I will also update the comment so it says that any casing counts.

I am using the static `string.Equals(strSelfService, "yes", StringComparison.InvariantCultureIgnoreCase)` rather than calling `.Equals` on the value. If the key is missing and `strSelfService` is null, the static form simply returns false and the dialog opens, which is what the comment promises. The instance-call form used at the other sites probably deserves a look for that case. Surrounding whitespace such as " yes " still won't match, and that is fine for now. Tests should check that "yes", "Yes" and "YES" publish the message and skip the dialog, and that "no", an empty string and null open it. I also need to confirm `System` is imported so `StringComparison` resolves.